The designer cannot save a form's pages as a reusable page template, so conditions can only refer to page templates already inside the open document. Users want to save the current pages from the file menu under an id and name. That way other documents can take the pages in and conditions can name them.

The file strip in the designer has entries for opening, saving, saving under another name, undo and redo. It has nothing that writes the pages out as a page template. GetPageTemplateList gathers the templates the document itself holds and those saved in the page template folder. The new form-level work is a SavePageTemplate(id, name) method that writes a pagetemplate XML. There is also a PageTemplateFolder that the list now scans, so saved templates appear by id and name. What is still missing is a user entry point. I'll add a "페이지 템플릿으로 저장" item beside "다른 이름으로 저장" that calls a SavePageTemplateByDialog.

That dialog method has to ask for an id and a name. It must reject a bad id, such as one with a space or "!", before it calls SavePageTemplate. The exact rule for a valid id still needs deciding. The test clicks the item by its text, answers "표 지!" first and expects nothing to be saved. Then it answers a GUID-based id and expects GetPageTemplateList()[id] to be "표지". So the item text must match exactly, and the prompts must go through the same answer mechanism the tests use.